The Svea checkout manager's naming is inconsistent and hard to follow. The method that turns a shopping cart into a Svea cart snapshot is called PrepareCartSnapshot. It has no Async suffix, even though it is asynchronous, and it doesn't pair with the method that builds a snapshot from an order. Service dependencies are also referenced in a style that differs from the rest of the partial class. I want the cart-snapshot entry point renamed to match its order-based counterpart, and the dependency references made consistent. Behaviour must not change, so the rename can be reviewed purely as a naming cleanup.

Today PrepareCartSnapshot takes the cart, customer, store, language id and customer currency. It rejects an empty cart, then walks each item. For each one it loads the product, gets unit and line subtotals from the shopping cart service, and turns those into tax-inclusive and tax-exclusive prices through the tax service. After the items it fills in subtotals and discounts, shipping totals, the selected shipping option and pickup flag, the payment fee, the distinct tax rates in minor units, the order total, the currency rate relative to the primary currency, and the checkout attributes and address ids. All of this goes through underscore-prefixed fields such as _productService, _taxService, _orderTotalCalculationService, _genericAttributeService, _shippingSettings and _currencySettings.

The problem is naming, not logic. Across the SveaCheckoutManager partials, the order-based builder is being renamed to BuildSnapshotFromOrderAsync and other methods are getting more descriptive names, such as CreateOrderFromPendingAsync. Next to those, PrepareCartSnapshot looks out of place: the verb differs, the source isn't named, and it lacks the Async suffix. BuildSnapshotFromCartAsync makes the two builders read as a pair, so a caller can see at a glance which input each takes. The other partials are also switching from underscore fields to bare names like orderService and localizationService. That is probably because the class now takes its dependencies as primary constructor parameters. This partial has to follow, or it won't compile against the new declaration.

I considered keeping PrepareCartSnapshot as a thin forwarding wrapper so existing callers keep working. I'd rather not. It would leave two names for one operation, and this is internal plugin code where every caller can be updated. The rename needs to reach ISveaCheckoutManager's declaration of the method and every call site, probably in the controller and wherever the cart is validated against a stored snapshot. I still need to search the project for PrepareCartSnapshot to be sure none remain.

The dependency rename is mechanical, but I need to be thorough. Any leftover underscore reference in this file will break the build once the fields no longer exist. The settings objects are the easiest to miss, because they are read as properties rather than awaited: shippingSettings.AllowPickupInStore and currencySettings.PrimaryStoreCurrencyId. I should also check that no local variable in this method shadows a parameter name such as currencyService. That would quietly change which object gets called.

The edge cases stay exactly as they are, and I want to keep them that way. An empty or null cart still throws "Your cart is empty". Items whose product can't be loaded are still skipped. Missing shipping totals still throw "Shipping total could not be calculated". Tax rates are still filtered to values at or above zero and below 100, then multiplied by 100 and rounded. When the primary currency is missing or its rate is zero, the currency rate still falls back to zero. None of these conditions or messages should change in this pass.

For tests, the useful assertion is that the behaviour is unchanged. Given a fixed cart, customer and store with mocked services, BuildSnapshotFromCartAsync should produce the same snapshot the old method did. That covers item prices, subtotals, shipping, payment fee, tax rates in minor units, order total and currency rate. A test should also check that an empty cart still throws, and that a missing product is skipped rather than failing. Beyond that, a successful build of the whole plugin is the main check that every reference was renamed consistently.